Nothing checks that an alarms client created for a particular host keeps talking to that host after a call fails, for example while the alarms server is restarting and answers Unavailable. If a failure made the client quietly switch to another address, later alarm configuration reads would go to the wrong machine. I want a test that fails if that ever happens.

AlarmServiceClients is built from a host string, and GetAlarmConfiguration appears to give 0 when the call fails rather than throwing. After a failure the client probably rebuilds or retries its channel. That recovery path is where a client could drop the host it was given and fall back to some default address, and no existing test covers it. I'll add a test that uses the existing StartServer<T> helper with a temporary install path, and that stops the server and deletes the folder in a finally block, as the tests around it do. The test server derives from Alarms.AlarmsBase. It counts calls with Interlocked.Increment, throws an RpcException with StatusCode.Unavailable on the first call, and returns Fields = 3 after that. It also records context.Host.

The test pins down three things. The failed call yields 0. The next call on the same client instance yields 3, which shows it recovers. The last recorded host equals "127.0.0.1:" plus SmartViewPorts.GrpcServerPort. Using 127.0.0.1 and not localhost probably helps tell the intended host apart from a default fallback. The call counter and the recorded host are static, so the test resets Calls before it starts.